After I look at another player's profile and then open my own, the flag button is missing from my profile, so I can't change my flag until something resets the screen. My own profile should always offer the flag button, whatever profile I viewed before.

LobbyProfile probably reuses the same profile UI for every user and toggles its buttons per case. In the branch for my own profile it sets checkSign from isPublicDeck and turns buttonPublicDeck back on, but it never turns buttonFlag on. The other branch, for someone else's profile, probably hides buttonFlag. If so, that hidden state carries over into my next visit to my own profile. I will make the own-profile branch enable buttonFlag explicitly. This follows what it already does for buttonPublicDeck. The other fix would be to reset every control when the screen closes, but the per-branch pattern is already there, and enabling the button at the point where the profile is known to be mine keeps both branches in control of their own controls.

A test should replay a session that opens Alice's profile and then my own, Guest's. It should check that the profile requests go out for Alice and then Guest, and that the screen shows Guest's user name. It should also check that clicking the flag button sends exactly one change-flag request, with flag index 3, which proves the button is usable.